Reading and writing material parameters in the data classes goes through scattered static helpers: separate reader and writer classes per value type, a builder for the parameter block, wrapper and formatter classes for zones. This makes each property harder to follow and keeps behaviour away from the types that own it. The zone list settings should read and write their parameters, build their zone entries and produce CSV output directly through the parameter block and zone types. What the class does must stay the same.

Today ZoneListParams reads its double property through DoubleParamReader.Read and writes it through DoubleParamWriter.Write, always on block 0 with parameter ID 1. Its constructor gets the block from ParamBlockBuilder.Create, reads the reference list through ReferenceParamReader.Read, and turns each reference into a zone with ZoneEntryWrapper.Wrap. The CSV output calls ZoneFormatter.Format for each zone. The parameter block and ZoneParams can do this work themselves, so I'm moving the calls onto them: GetDouble and SetValue for the property, a new ParamBlock built from the material, GetRefTargetList for the references, a ZoneParams constructor for each reference, and ToCSVString for each zone. HighlightParams, BumpParams and LightColorParams go through the same switch, so the data layer ends up with one style. I'm not keeping thin forwarding helpers, because they would just be another layer between caller and block.

The block index and parameter IDs must stay exactly as they are. So must the loop over refs and the 11725 separator string. An empty reference list should still give an empty ZoneList. Whether the old static helpers still have callers needs a look before I delete them. A test should check that the double reads back what was written, that zone count matches the reference count (including zero), and that the CSV text is unchanged.